The save and load methods in TargetRecorder hold the mode's setup data in a local called `ss`. Nothing in that name says what it holds, so anyone following how the `/TargetData/` file path is built from the data prefix has to look back to see where it came from. I'd like the local to have a clear, descriptive name in both methods. Behaviour must not change: the same file names and the same data are written and read.

Both the save path and LoadData fetch a ModeSetupTool.SetupData with ModeSetupTool.Instance.GetSetupData(currentMode). They keep it in a local named `ss` and use it only to read m_dataPrefix when building the path Application.dataPath + "/TargetData/" + prefix + "-TargetData-" + index + ".json". The save side puts m_roundIndex in the file name while the stored data comes from m_currentRoundIndex, and the existing comment already notes this. LoadData uses its roundIndex parameter. The only problem is readability. `ss` gives no hint that it holds setup data, and the same unclear name appears in two places.

I'll rename the local to `setupData` in both methods, so it matches its type and the two sites read alike. I considered inlining the GetSetupData call straight into the path expression. I'm not doing that, because those lines are already long, and the named local keeps the prefix lookup easy to see. Both variables are method-local, so no other code refers to them, and nothing else needs to change. Path construction, the File.CreateText overwrite, and the File.Exists check stay exactly as they are. A test only needs to confirm that saving and then loading a round for a given mode still produces and finds the same prefixed file name.